The query editor control crashes or misbehaves with some queries. If a query's data source is neither a script nor a stored procedure, loading it forces the SQL type drop-down onto a third entry that may not exist or may mean something else. If the query has no script yet, saving it throws a null reference. If a result column has no Chinese, Traditional Chinese or US English description, saving throws an invalid cast. Queries should load and save without errors in all of these cases: no misleading SQL type shown, and missing values treated as empty.

Three brittle spots show up when loading and saving a query. On load, any DataSourceType other than Script or the procedure branch sets cbbSqlType.SelectedIndex to 2. That only works if the combo has a third item that fits, which it probably does not, and an out-of-range index throws. On save, the change check reads this._query.Script.SelectPart with no null check. Yet the load path already guards with "if (_query.Script != null)", so a null Script is expected and dereferencing it there crashes. When building QueryResultColumn objects from dgColumns, the code casts row["DescriptionCN"], row["DescriptionTW"] and row["DescriptionUS"] straight to string. A DBNull cell in any of them makes the cast throw.

For the combo, I set SelectedIndex to -1 so nothing is selected for unknown types, and I update the comment above that branch to match. Adding a placeholder item would change the combo's contents and could shift other index-based logic, so I avoid it. For Script, I compare against an empty string when it is null. Then a null Script with an empty txtSelect does not count as a change by itself, while any real text does. This keeps the existing rule that the check runs before Script is replaced. For the descriptions, ToString() turns DBNull into an empty string and leaves real strings as they are. I keep the (string) cast on Name, since a name should always be present.

Tests should cover four cases. Loading a query whose type is neither script nor procedure leaves the combo with no selection and does not throw. Saving with a null Script and an empty or non-empty select box works and follows the expected change path. Saving rows with null descriptions yields empty strings in Description, DescriptionCN, DescriptionTW and DescriptionUS. I still need to check whether other handlers assume cbbSqlType always has a selection.